The substitution routine in the package dependency graph uses a local variable misspelled as "subsituteNode". It reads awkwardly next to correctly spelled names like toSubstituteNode and makes the code harder to search and review. Rename it to the correct spelling without changing any behaviour, so the code reads consistently.

In the substitute method, the node being swapped out is held in toSubstituteNode, and the replacement node looked up by withKey is held in a local named subsituteNode. That local is used in three places. The first copies RemoveCallbacks from the old node onto it. The second inserts it into each dependent's DependsOn at the index the old node held, which keeps priority the same. The third adds each dependent to its Dependents. The only problem is the missing "t", which breaks searches for "substitute" and looks careless beside the correctly spelled names around it.

I'm renaming it to substituteNode at its declaration and at every use inside the method. It is a local variable, so nothing outside the method can refer to it, and there is no public surface or serialized name to worry about. Behaviour doesn't change, so I don't need a new test. The existing substitution tests, which check that callbacks are carried over and that dependency order is preserved, should still pass once the code compiles. I'll also quickly scan the rest of the file for the same misspelling.